When batch results are written to the database, the TownChanged column is filled from the scorer's locality-change value and not from its town-change value. Stored town-change flags are therefore wrong. The column should record whether the town actually changed, so that reports and downstream consumers can rely on it.

In the insert that writes each return record, the parameters are taken from properties of the AddressScorer that share their names: @TFareChanged from TFareChanged, @AddressChanged from AddressChanged, @PostcodeChanged from PostcodeChanged, and so on. @TownChanged breaks that pattern. It reads LocalityScoreChanged, so the town column actually holds a locality result. That looks like a copy slip, not a deliberate mapping. The fix is to bind @TownChanged to the scorer's TownChanged. Nearby code in other batch classes now reads the scorer through names such as AddressChanged, PostcodeChanged and TFareChanged, and this matches that.

The cast to AddressScorer and the ToString conversion stay as they are, so the stored format depends on how TownChanged's type renders as text. That needs a check against what LocalityScoreChanged produced, in case column widths or readers expect particular values. A test should score a record whose town differs but whose locality does not, and the reverse, and confirm that TownChanged follows the town only.